Gender and stat indices are defined in several places that drift apart. Athlete.Gender, SaveData.Gender and the FEMALE/MALE values on ShopItemInfo.Gender all describe the same thing. Athlete.Stat and Athlete.StatType mirror the item effect types. Shop items write effects by ItemEffect.EffectType, but gameplay reads athlete stats through its own parallel enums, so the two can disagree quietly. The wanted outcome is one source of truth for gender and one for stat/effect indices, used the same way by shop, save data and gameplay.

In GameEventHandler, the keeper check compares gk._gender against (int)Athlete.Gender.Women. The stat setup reads athlete.GetStat with (int)Athlete.Stat.Money, ExtraScore1, ExtraScore2, PowerButton and Revival, then feeds those into the Constants chance tables. The shop side fills stats by ItemEffect.EffectType index. These reads are only correct if the integer values of Athlete.Stat happen to match EffectType. Nothing enforces that, so adding or reordering an effect type would silently shift which bonus each read picks up. Gender has the same problem across Athlete.Gender, SaveData.Gender and ShopItemInfo.Gender.

I'm indexing directly with ItemEffect.EffectType: GAME_MONEY_CHANCE, EXTRA_CHANCE2, EXTRA_CHANCE3, POWER_SHOOT_CHANCE and REVIVAL_CHANCE. For gender I'm using ShopItemInfo.Gender with the values Man and Woman. I could keep Athlete.Stat and make it alias the effect values, but two lists would still need to be kept in step. Dropping the duplicates removes that problem. Note that ExtraScore1 maps to EXTRA_CHANCE2 and ExtraScore2 to EXTRA_CHANCE3. This matches the _extraScoreChance2/_extraScoreChance3 targets already in use, so I keep those pairings.

Other call sites have to follow. MatchResultPhase reads the match bonus by MATCHUP_WIN_GAME_MONEY_BONUS. AthleteManager compares SaveData.GetGender() against ShopItemInfo.Gender.Man, so GetGender probably needs to return that type. ShopCategoryPanelHelper switches from FEMALE to Woman. ShopItemInfo's accumulation loop sizes by EffectType.COUNT, so the enum's terminator needs that name. The stored _gender int and any saved gender value should be checked so the integer values of Man and Woman match the old ones; otherwise existing saves would flip gender.

Tests should pin down the following. Equipping an item with each effect type raises exactly the matching Constants chance. A female goalkeeper still suppresses the sound. A stored gender still loads the right prefab.